The Kraid rise sway still uses HorizontalDirection.TowardLowerX and TowardHigherX. Other bosses, such as Ridley, now use plain Left and Right for horizontal facing. Kraid should be moved onto the same naming so one vocabulary covers all boss code, with the sway motion left exactly as it is.

In KraidRise there are two places where the body sways by one pixel through TowardDirection.Toward(1, …). The direction comes from KraidCadenceDefinitions.RiseSwayPhase.IsInSecondHalfAt(body.Position.Y.Whole). In the first place, the second half of the phase maps to TowardLowerX and the first half to TowardHigherX, and then Y drops by one. In the second place the mapping is the other way round, and then Y advances by RisingBodyLift. The member names are the only problem. The rest of the codebase is moving to Left and Right, and the old names probably stop compiling once HorizontalDirection is renamed.

I'll do a straight one-to-one swap: TowardLowerX becomes Left and TowardHigherX becomes Right. That keeps each site's mapping, and the opposite sway between the two sites, unchanged. I won't touch the phase logic or fold the two ternaries into one helper, because the sites really do differ. Other users of the old names still need a look. A test should pin down the X offset at each height in both rise phases, so any accidental flip shows up.